The Word add-in's document-change handler is full of redundant casts: the active document is cast to the Word `_Document` interface just to read `FullName`, and the exception message and stack trace are cast to `String`. These casts add noise and hide intent. Remove them without changing behaviour, in step with the same cleanup elsewhere in the project.

In `Application_DocumentChange`, when `WordApp.Documents.Count > 0`, the handler passes the active document's `FullName` to `refreshIcons`. It first casts `ActiveDocument` to `Microsoft.Office.Interop.Word._Document`. Otherwise it takes the no-document branch. Any exception is turned into a message box built from `exception.Message` and `exception.StackTrace`, each cast to `String`. Both properties are already strings, so those casts do nothing. I expect `FullName` is reachable straight from `ActiveDocument` through the interop `Document` type, though I should confirm it compiles without ambiguity between the interface and any event members.

I'm keeping the fix to dropping the casts, not restructuring the handler. The error text, the title "Error" and the warning icon stay exactly as they are. The same cleanup is going on elsewhere: redundant `ToString` calls are being dropped, and so are upcasts to `Node`. A test should show that switching documents still passes the same full path to `refreshIcons`. It should also show that a forced failure still produces the same message text.